Skinned appointment status strips are always cut to the outline of the skin's mask. Some skins mean the mask's alpha channel to shape and fade the strip, and those strips come out wrong. The painter should follow the skin: cut by mask alpha when the skin asks for it, and by the outline otherwise.

The base status painter draws a plain strip. It fills the background strip in its back colour and frames it in its border colour, then fills the foreground strip with the status's brush. It already has IsInDirectXBitmapDrawing, which makes cached status images get built again. Nothing on the painter records how a skin's mask should be applied, so a skin-based subclass can only cut by the outline. I am adding a protected internal NewMaskEngine property on the base class. The skin painter can set it from the skin, and the code that builds and caches the masked images can branch on it. I am putting it on the painter, not on the view info, because it belongs to the skin, not to each strip. It defaults to false, so skins that don't opt in keep cutting by the outline.

Alongside this, the view info gets an AppointmentColor so a skinned strip can be tinted with its label colour. The tinting code now reads the default status colour from PersistentAppointmentStatusCollection. I still need to check where the skin painter reads the skin setting and sets the property. The cached image dictionary probably needs clearing when the mode changes. Tests should check two things: an alpha-masked skin gives partly transparent strip pixels where the mask fades, and an outline skin still renders the same as before.